Registering the game scenes a second time in the same process, for example after an engine reset between test runs, leaves the earlier prefab dictionary around, so prefab lookups can resolve to the stale one. Sprite names given with spaces also fail to match their atlas entries, and camel-case button text appears as one run-together word. All three should just work.

Right now `Register` builds a fresh dictionary with `Dictionary()` and hands it to `Engine.RegisterAsset` under "PrefabDictionaries/PrefabDictionary", but nothing holds on to it. `Engine.Reset` apparently leaves that object alive. When `Register` runs again, two dictionaries exist, and the `PrefabDictionary` load can probably pick up the old one. I'll keep the registered instance in a static field and call `Object.DestroyImmediate` on the previous one before registering the new one. On the first run the field is null, so I need to check that `DestroyImmediate(null)` is harmless. Hooking into `Engine.Reset` could also work, but that would tie the engine to game code; keeping the cleanup inside `Register` stays local.

Two small robustness changes go in the `Sprite` and `Button` helpers. In `Sprite`, spaces in sprite names become underscores, so a readable name like "scourge outbreak" matches the underscored atlas name. In `Button`, label text gets a space inserted before each interior capital that is followed by a lowercase letter. Because the regex needs an uppercase-then-lowercase pair, all-caps labels such as "USER", "SETUP", "SHARE" and "EXIT" pass through unchanged, and so does a leading capital. The menu call sites now pass those explicit labels. Tests should pin three things: after registering twice, exactly one dictionary is loaded and it is the new one; spaced sprite names resolve; and all-caps labels are left as they are.